The global xll registers every function from the libraries in the user settings as soon as it opens, even without a valid add-in licence, and it does not first make sure the RTD server that async and observable functions answer through is registered. It should register nothing without the licence, and with it, register the RTD server and then the functions. Separately, an async function that takes more than 16 arguments does not answer through RTD the way shorter ones do; it should. The core tests should cover both and use the project's PascalCase method naming.

Today `autoOpen` in the managed xll goes straight to `runRegistration` with the UDF publisher, so anything the user settings list is registered into the thunk table unconditionally. Its doc comment says only that it registers the libraries of the user settings. Async and observable functions rely on the RTD server, yet nothing on this path makes sure it is registered before those functions are. I want `autoOpen` to check `LicenseChecker.HasValidLicense` and do nothing more otherwise, and to move the real work into an internal `registerUdfs` that calls `ensureRtdServerRegistered` before `runRegistration`. Splitting it this way rather than putting the licence check inside the registration keeps one entry that a test can drive directly without going through the licence.

The second problem is async functions past 16 arguments. The async wrapper builds the user call into a lambda with `Expression.Lambda(exr, xlPrms)` and hands it to `CallAsync2`. At 16 parameters the inferred delegate type is fine, but past that the call goes through `InvokeArg32`, which casts the delegate to `Arg32DelegateT<T>`. An inferred lambda type is probably not that type, so the cast would fail. The fix is to build the lambda with the explicit `Arg32DelegateT<>` made generic on the method's return type when the count is not 16, and keep the inferred form when it is.

That forces `Arg32DelegateT<T>` itself to change. It currently takes 32 `XlOper12*` parameters and is declared unsafe; an expression tree over pointer-typed parameters is probably not something `Expression.Lambda` will accept against the wrapper's parameter expressions. I'll redeclare it over `IntPtr` and drop `unsafe`, and in `InvokeArg32` fill an `IntPtr[]` by wrapping each `ArgOperAt(args, i)` in `new IntPtr(...)`. The behaviour of the slots stays the same: the array is always 32 long, and slots past the supplied arguments hold null pointers. I still need to check that every other caller of `Arg32DelegateT` builds it with `IntPtr` parameters now.

For the test library I'll add `Sum17`, an `[XlAsync]` function of 17 doubles returning their sum, and mention in the `UserDll` summary that one async function goes past 16 arguments. In the async-and-observable test a fourth cell calls `Sum17Async` with 1 through 17; it must first show `#N/A` like the others and then settle to 153 alongside 42, 40 and 15 within the same polling loop. That pins down the over-16 path end to end through RTD, not just that it registers.

The global xll test changes meaning. After `autoOpen` runs in the test environment, which I expect has no valid licence, no registered function should have the xll's path as its module text. Then the test calls `registerUdfs` with the thunks directly and checks, as before, that `m` is registered against the xll's path with a non-zero thunk. Because `registerUdfs` is internal, I'll need to confirm the test assembly can see internals. The test name should say both halves. If some test machine did hold a licence, the first assertion would fail, so that assumption is worth keeping in mind.

While I'm in the test file I'll rename the test methods from underscore style to PascalCase so they match the rest of the project. The bodies of the renamed tests that aren't otherwise touched stay as they are. A comment in the console harness about handlers stopping at the WPF editor is out of date, so I'll reword it to say that, with no editor pane open, the handlers save and load the workbooks' code and invalidate the ribbon, and that any handler that throws is listed.